In the ProductAvailability reply, the delivery date we send back for a line has the right day and month but the wrong year. The year is always the year the request is handled, not the year of the estimated delivery date the stock service gives us. So a date that falls next year, or any later year, is reported as this year, and buyers see a delivery date that is wrong or already past. The reply should give the full estimated delivery date, year included, as the stock service returns it, and a test should guard this.

In the helper that builds the reply lines, the delivery date block takes Day and Month from stock.EstimatedDeliveryDate, formatted as two digits. Year is set from DateTime.Now.Year. So the year stops matching the rest of the date as soon as the estimate falls in a different calendar year from the moment of the request. The existing test cannot catch this: its mocked GetFreeStockByString response gives an EstimatedDeliveryDate in 2026, and it only compares Material, qualifier, QuantityRequested, ConfirmedQuantity and Day. The year is never checked.

The fix is small. Year should come from stock.EstimatedDeliveryDate.Year, the same source as Day and Month. I thought about only bumping the year when the estimate comes before today, but that is still a guess. The stock service already gives a full date, and the reply should pass it on whole. As far as I can tell, Year takes an integer, and the old code gave it an int, so the new value is the same kind.

In the test I'll move the mocked EstimatedDeliveryDate to 2031-06-15 and leave NextPODate and NextPODate2 as they are. A year well away from the current one means the test can't pass just because the stub's year happens to match the clock. I'll add the Year element to each joined line string in the assertion. The two stocked lines, the EAN one and H16P2, should read 2031. The unstocked H16NONE line shows Day "00", so it probably gets its date from somewhere other than the stock record. I expect its Year to be 0, and I'll pin that too, so the no-stock path is covered as well as the stocked one. Other places that build delivery dates from the stock service may have the same DateTime.Now habit and still need a look.